The local names in WriteXml are misleading. The variable called lastUsersString actually holds the array of user names, and the joined text sits under an awkward second name. Renaming them so each name matches what it holds makes the serialisation code easier to read and maintain. The written XML must not change.

Right now WriteXml reads LastUserNames into a local named lastUsersString, even though it is an array. It checks that local for null or zero Length, then joins it with commas into lastUsersStringWriteable and writes that under the element named from nameof(_lastUserNames). Calling the array a "string" and inventing a "Writeable" suffix for the real string is confusing, especially since the method already sits on a fragile serialisation path.

I'll rename the array local to lastUsers and give the joined result the name lastUsersString. This is purely a rename: the null/empty check, the empty-string fallback, the comma separator and the element name all stay as they are. I'm deliberately not touching nameof(_lastUserNames), because the existing comment warns that renaming the field breaks files that were already written. A round-trip test should confirm that null, empty and multi-name arrays produce the same XML text as before.